Our confirmation dialog calls use a different parameter name for the same thing almost everywhere: the cancel label, the image and the OK button style. The dialog service should have one consistent set of optional parameter names that every caller uses. That makes the calls predictable to write and review.

In the closure list, the delete confirmation calls ShowModalOkCancelAsync with named arguments buttonCancel and icon. Other view models pass the same values under different names. For the cancel label they use cancelButtonText, buttonCancelText and cancelButtonLabel. For the image they use okImage, image and iconImageSource, while some already use imageSource. For the button style they use buttonStyle and okButtonStyleEnum. A call also passes actionOkStyle and dismissOnBackgroundTap to ShowModalOkAsync. I settle on cancelText, imageSource and okStyleEnum, because okText and imageSource are already used widely. Renaming at the call sites keeps the arguments and their values the same. Only the names change, except that one call drops its hasBorder argument.

Here I change buttonCancel to cancelText and icon to imageSource. The title, the formatted message, okText and the OKCancelEnum.OK check stay as they are. The DialogService signatures probably need the same renames so these calls compile. Any remaining callers need a sweep, and the hasBorder argument that is being dropped needs a look. The main check here is a build, since a wrong argument name fails at compile time. A test can then confirm the delete dialog still shows the Cancel label and delete.png.